The entity method pair used to declare which related paths and columns to fetch before Load() has a name that reads like general configuration. Readers mistake it for settings, when it really describes what will be loaded. The load-path setup for the SMO plan values (request statuses, SMO plan values, and the monthly values for plan items and SMOs) should use the name that says what it does, the same as every other entity call site. The build must keep compiling, and the data loaded must stay exactly the same.

When thisObject is not null and either smo or smo2 was cast successfully, this block gives the PlanEntity a fresh AttributeSet through SetOptions. It then uses Options() to add four paths: the SMO column under SmoPlanRequestStatusesField, the SMO column under PlanValueSmosColumn, all columns of PlanItemMonthValuesColumn under PlanValuesColumn, and all columns of PlanItemMonthValuesSmoColumn under PlanValueSmosColumn. After that it pulls two subsets, yearValues and itemValues, back out of the same tree. Each month column goes into both subsets, so a single Load call brings in everything the later code reads.

The problem is naming, not behaviour. What SetOptions and Options() hold is a tree of paths to load, and the plain word "options" hides that. The entity accessors are being renamed to SetLoadTree and LoadTree, and the call sites in the PlanProcesses handlers get the same rename in the same change. Once the old names are gone, this file fails to compile until it follows, so every call here has to move to the new pair.

I could keep Options() as a forwarding alias and leave this file alone. I'd rather not, because two names for one tree is the confusion the rename is meant to remove. A half-renamed codebase would also make grep unreliable for the next person. I'm also tempted to pull the repeated ((PlanEntity)thisObject) cast into a local, but that is a separate cleanup. I keep this change to a one-for-one rename so it is easy to check that behaviour is unchanged.

The subtle part is that yearValues and itemValues must still be nodes inside the same tree the entity will load. If GetSubset returned copies, or if LoadTree() returned something other than the object just passed to SetLoadTree, the month columns added in the loop would never reach the load, and the values read afterwards would be missing or would trigger extra loads. The plain rename keeps that relationship. I should still confirm that the renamed getter returns the stored instance and does not build a new one. The parameter type also stays an AttributeSet here, while the PlanProcesses call sites pass an EntityChange. I'll check that the renamed setter accepts both as the old one did.

Beyond this file, I need to search the whole project for any remaining SetOptions or Options() calls on entities and update them all. The PlanProcesses handlers change alongside this one, and other files probably need the same treatment. Anything else that shares those method names but is unrelated to entities should be left alone. That means checking each hit rather than running a blind replace.

A test should pin down that, for a plan with an SMO, one Load brings in the SMO request statuses, the SMO plan values, and every month column in both the plan-item and SMO month-value collections, with no further loads while those values are read. A second check is that the project builds with no references left to the old accessor names.